The GUI manager repeats, in three places, the same walks over its child elements that elements already do for their own children: finding which element a new touch lands on, rendering the active elements, and passing a message down. Each shared behaviour should live in one place, so the manager and nested elements can't drift apart in how they press, draw or message.

Today amGUIManager's Update loops over amGUIElement.ChildElements(transform) on TouchPhase.Began. It skips inactive objects, calls Press, and records a Finger for the first element that takes the touch. Later it loops again to Render the active ones. SendMsg loops a third time, with no active check. amGUIElement's own Press, Render and SendMsg hold near-identical loops over its children. The rules, such as skipping inactive objects for press and render but not for messages, are written twice. I want one copy of each.

I'm moving each loop into a static method on amGUIElement that takes a parent Transform. The element's virtual methods pass their own transform, and the manager passes its own. I'm using static methods rather than a shared base class because the manager is a separate MonoBehaviour, and a static helper on the element class needs no hierarchy change. The press helper must keep the first-match-wins order, return null when nothing takes the finger, and the manager records a finger only on a non-null result. SendMsg must still reach hidden elements. A test should cover touches on overlapping and inactive elements, and messages sent to hidden ones. The same pass tidies related element code: the UV scale moves into the base Init with a null-texture guard, and amGUILabel.SetColor rewrites only the vertex colours.